The customer-currency tests cover only one side of the rate check. When a customer is saved in US dollars with base currency MYR and no rate exists, we check that the rate dialog opens. Nothing checks the opposite case: with a USD-to-MYR rate in place that covers today, the save should go through with no message box, no rate dialog and no thread fault. The existing test also checks the missing-rate flow loosely (a count of three). It should pin the order: the "not active" notice first, then the rate dialog for USD.

Today CustomerCurrencyWithoutRateOpensTheRateDialog does all its own setup inline. It sets g_BaseCurrency to MYR, inserts MYR and USD into tblCurrency, builds a fresh ProductEditionLimitControl, and opens the main window. It clicks nvCustomer and presses cmdNew in ucCOG. Inside WhileOpen it fills the customer editor with code C001, name "Dollar Customer" and currency USD, then saves. An XtraFrmCurrency that appears is recorded as "rates of" its focused Code and closed. Faults raised on the UI thread are collected through Application.ThreadException. The test then asserts exactly one "rates of USD" entry, a single DataException, three shown entries in total, a last message ending in the "Currency 'USD' not defined in Company 1" text, and an empty tbCurrencyConvert.

The gap is the positive path. J13 says that when tbCurrencyConvert holds a USD-to-MYR rate whose date range covers today, the customer is saved quietly. That table is the one clsCurrency.IsCurrencyDefined is described as reading. No test currently pins that down, so a change that opens the dialog every time would still pass.

A second test would repeat all of that setup and the WhileOpen body. So I'm moving the shared flow into a private shared helper that takes the session and the fault list and returns the shown list. Each test then seeds its own data and asserts on what comes back. Passing the fault list in, rather than returning a pair, keeps the call sites short. Both tests need the base currency, the currency rows and the product array set the same way, so those go in the helper too. The new test inserts its rate before calling the helper. That order is fine because the helper only adds tblCurrency rows and never touches tbCurrencyConvert.

For the rate row I use dtFromDate Today minus 10 days and dtToDate Today plus 60 days, with intCompanyID set to g_CompanyID. That way the range covers today on either side and doesn't depend on whether the bounds are inclusive. The ratio value doesn't matter for this check. If IsCurrencyDefined filters on other columns, the insert probably needs them too; that is worth a look when I run it.

While I'm there I'm tightening the missing-rate test. A bare count of three says nothing about order. The flow should show the "Msg_Title_INFO|Msg_COMPANY_CURRENCY_CODE_NOT_ACTIVE" notice first and then open the rate dialog for USD, so I compare the first two entries against exactly that pair. I keep the last-message check, the single DataException from the dialog's Load, and the empty tbCurrencyConvert check. I'm assuming the shown list records message boxes in the "title|text" form; the expected string follows that.

The helper's finally block also clears Globals.g_MainForm, on top of removing the ThreadException handler. Once there are two tests opening a main window, a form reference left in that global could leak from one test into the next. The new test asserts that shown is empty, which covers both the notice and the "rates of" entry, and that faults is empty. Together those pin down that the save ran with no notice, no dialog and no fault.